In the club assignment request dialog, a request sent when there is no role dropdown and no preselected role carries no role at all, even though only one role can be chosen. The request should carry that single selectable role, so the person is assigned correctly.

In the button's click handler I send the tuple of `_interaction.Club` and `_interaction.SelectedAssignment`. The comment says that when there is no dropdown this is the preselected role. When nothing is preselected and no dropdown is built, probably because there is only one choice, `SelectedAssignment` stays null and the request goes out with a null role. A null role also seems to be what the code expects when no role is chosen at all.

I'll fall back to the first of `_interaction.SelectableAssignments`, using null-safe access, but only when `SelectedAssignment` is null and `_assignmentDropdown` is null. If a dropdown exists and the user picked nothing, I keep sending null rather than silently choosing for them. This uses `FirstOrDefault`, so the file needs `System.Linq` if it isn't already imported. A test should check three cases: no dropdown and no preselection sends the single role; a preselected role still wins; with a dropdown and no selection the role stays null.